The overlay's click-through rule (neither movable nor OBS mode) is spelled out twice, once for the window style and once for opacity, and the control panel wires two identical handlers to the move and OBS checkboxes. I want one definition of each so they cannot drift apart, with no change in behaviour.

Today `CreateParams` tests `panel != null && !Movable && !ObsMode` to add the layered and transparent style. `ApplyMode` separately sets `Opacity` to 1 when `Movable || ObsMode` and 0.9 otherwise. That is the same condition inverted, so editing one without the other would make the style and opacity disagree. I'll move the check into a single private property on the overlay and use it in both places. The null guard has to stay because Mono's `Form` constructor reads `CreateParams` before `panel` is assigned. In `ApplyMode`, `panel` is already dereferenced for `ShowInTaskbar`, so the extra guard changes nothing there.

In the control panel, the move and obs `CheckedChanged` lambdas are identical: both call `Save()` and then `overlay.ApplyMode()`. I'll build one `EventHandler` and attach it to both checkboxes. A test should pin down all four Movable/ObsMode combinations. It should check 0.9 opacity plus the transparent style only when both are off, and 1 with no transparent style otherwise.